Some local variable names in the carrier and sub code are opaque. The "on the carrier" test result is called `to`, and the sub's position is called `dk`. Someone reading the landing logic or the sub floor lookup has to work out what each name means. The names should say what the values are, and behaviour must stay exactly the same.

In the carrier check, a bool named `to` holds whether the player is within 260 m across of the carrier's middle and more than 6 above `SwingJobCarrierSea.Sea`. It is read in two places. It clears `_away`, and later it returns false instead of calling Again("THE JET IS LOST"). The name hides the meaning, so I'm renaming it `aboard`, which matches the "On the carrier" comment above it. In the sub's floor lookup, `dk` is just `q.Position`, the ship's position at 1/U scale, and the dx/dz offsets are measured from it. `shipAt` says that directly. The same kind of cleanup is being done alongside in the store code (`set`→`spot`, `ribY`→`along`).

This is a pure rename. I'm not touching the thresholds, the FloorRoom bound or the control flow, and both uses of `to` have to be updated together. These are locals, so nothing outside these methods depends on the names, though the full file still needs a look for shadowing or clashes. No new test is needed. The existing behaviour of carrier landing (a loss over the deck costs nothing, away from it triggers the lost-jet reset) and of the sub floor radius should still pass unchanged.